The UI tests for the current work order screen never touch several of its buttons. In the assignment test, the employee is set by writing straight into the employee combo. That skips the "available employees" picker people actually use, and it never checks that an employee's work orders can be listed. The lone-working log, the management audit trail and the Update Comments dialog have no coverage at all. I want tests that drive these paths through the real popups, so that a regression in any of them shows up in the suite rather than in the field.

Right now the assignment test presses btnAssignToAdd once to get "Please select an employee". Then, inside an OnUi block, it sets drpEmployeeNo.SelectedValue to "ADMIN" together with the two estimate dates. That proves the save path works, but it bypasses how a user normally chooses someone. The btnAvailableEmployee popup, which lists employees not yet assigned, is never opened, so a broken grid or a broken select button would go unnoticed.

I'll replace the direct assignment with the real route. I click btnAvailableEmployee and wait for an EmployeeNotAssignedPopup. Then I set the grid's current row to the ADMIN row by comparing the EmployeeNo cell, and press btnSelect inside Click, since that probably raises a modal or otherwise blocks. The popup writes back to the combo asynchronously from the test's point of view, so I use Until to poll drpEmployeeNo until it reads "ADMIN". Only then do I set the dates and press add. Polling matters here: asserting straight after the click would race with the popup closing.

After the save and the database check, I'll also cover btnViewWorkorders. After the assign/save round trip I'm not certain the combo still holds ADMIN, so I set it explicitly before opening WorkOrderEmployeePopup. I assert that the new work order number appears in its "Work Order #" column. I use Contains rather than Equal because ADMIN may have other work orders left over from earlier tests. I close the popup with DialogResult.OK so that the later btnWorkStatusBrowse step still finds the screen free.

Lone working has no UI for creating entries in a test. So I'll seed WOLoneWorkingLog and WOLoneWorkingMgmtLog directly with InnerQuery for the freshly opened work order. Then I open btnLoneWorkingBrowse and btnAuditTrail in turn and check the "Status" and "Action" columns are exactly the seeded values. Equal is fine here because the rows are keyed to a work order number created in this test. I close the first popup before opening the second.

Update Comments is harder: btnUpdateComments only appears when feature 242 is on. I'll insert the feature row if it's missing, set its status to -1, open the work order, and reset it to 0 in a finally. That way a failure while opening doesn't leave the flag on for other tests. I'm assuming the screen reads the flag only when it opens, so switching it back right after is enough. That needs a quick check against how features are read. Then I fill txtActionTaken and txtCauseDescription, save through Click, and expect "Work order has been updated".

The test should pin down two separate things. The parent screen's txtActionTake shows the new text, which I poll for since the refresh may lag. And CauseDescription actually lands in WorkOrders for this work order. Together these separate "saved but not shown" from "shown but not saved". No production code changes are needed. Everything goes through existing helpers: OpenNewWorkOrder, Open<T>, Until, Column and Message.